The soldier NPC's script does not build alongside the shared dialog base class it derives from, and its peg puzzle may not start with the intended value. It should compile cleanly and start the peg game the same way the other puzzle-giving characters do.

Today npc_sodier8 declares PegDialog(int st) as an override. The DialogController base it extends probably has no virtual PegDialog to override, and if so the class will not compile. I make PegDialog virtual in npc_sodier8 rather than adding a stub to the base. A stub would put a peg-specific hook on every talking character just to satisfy one subclass. flowerGarden goes the other way: its activate, OnShowDialog and OnCloseDialog become overrides because the base declares those. I still need to check that nothing calls PegDialog through a DialogController reference and expects dispatch.

The second problem is the call BroadcastMessage("StartPEG", 0). In C#, a literal 0 converts implicitly to any enum. That probably makes the compiler pick the SendMessageOptions overload, so no integer argument reaches StartPEG at all. Casting to object forces the value overload, which matches the same fix in flowerGarden's SendMessage and buyUI's BuyNow. A test should confirm that talking to the soldier starts the peg game with 0, and that PegDialog then clears pegAlive.